The form wrappers for the Mekorma Enhanced E-Payments dictionary reach the dictionary's form collection in several inconsistent ways. Some use a fully qualified global path through the Bridge's Dex type, some go through the Bridge's Dictionary type, some use a bare Dictionary, and some qualify root with the full application namespace. Wrappers such as the one for ME_Mstr_Company should all resolve forms, procedures and functions through the same root entry point as the rest of the dictionary. That makes the generated code uniform, easier to read, and less likely to break when the Bridge's namespaces change.

Right now MeMstrCompanyForm reaches its form through global::Microsoft.Dexterity.Bridge.Dex.root.Dictionary.Forms["ME_Mstr_Company"] in three places. The first is Dispose, where it removes the form from the collection. The second is the protected constructor, where it passes the form to the base class. The third is the WrappedScript getters of the Exists, Format_CrmCredentialsMethod and Import_CrmCredentialsMethod function wrappers. Sibling wrappers are just as mixed. MeMstrBatchForm uses Microsoft.Dexterity.Bridge.Dictionary.Forms, and in places a bare Dictionary.Forms. MeepTrxVcardOperationForm spells out Microsoft.Dexterity.Applications.MekormaEnhancedEPaymentsDictionary.root. The PM payment wrapper uses Microsoft.Dexterity.Bridge.root. Every one of these should point at the same dictionary, but they take different routes to it.

The fix I'd make is to drop the qualifiers and write plain root.Dictionary.Forms everywhere. All these classes live in the Microsoft.Dexterity.Applications.MekormaEnhancedEPaymentsDictionary namespace, so an unqualified root should probably resolve to the dictionary's own entry point, the one the VcardOperation wrapper already names explicitly. I prefer this to standardising on the global:: Dex path. That path depends on a Bridge type layout, and the other files don't agree with it.

The risk is name resolution. I need to confirm that root is declared in this namespace and is accessible from nested classes like the function wrappers. I also need to confirm that nothing called root in an enclosing or base type (FormProxy, FunctionBase) shadows it. Form names, script names and the Dispose flow stay as they are: the Disposed_ check, Disposed_ = true, and clearing instance. The same pass touches other wrappers. In the PM payment wrapper it also moves AttachType values to Before/After and changes the invoke options, so those need checking against the Bridge API. A test should build the assembly and confirm that Instance, a function's WrappedScript and Dispose on MeMstrCompanyForm still find ME_Mstr_Company. After Dispose, the next Instance call should give a fresh wrapper.